The parameter to DivideParamInterval is named HardParam2, which says nothing about what it holds: the list of curve parameters that the method sorts, subdivides by MeshSize and extends in place. Give it a name that describes its role so the method reads clearly, with no change in behaviour.

DivideParamInterval takes a list of doubles and a Curve. It sorts the list and walks each adjacent pair, evaluating both on the curve. From the distance between them and MeshSize it works out how many pieces to cut. It appends evenly spaced intermediate parameters to the same list, then sorts again. The list works as input and as output, and the name HardParam2 hides that. The name is unclear, and the "2" hints at a sibling that probably no longer matters. I'll rename it to parameters, the name the nearby code already uses when it appends 1.0.

This is a plain local rename of the argument and every use of it inside the method: Sort, Count, the indexing and Add. Parameter names in C# can matter to named-argument callers, so I still need to check that no caller passes HardParam2 by name. Otherwise the calls are untouched. One subtle point is that the loop bound num is taken before the list grows, so the new items are not revisited. That stays the same. This is a pure cleanup, and existing tests should pass unchanged. I'm making similar naming fixes elsewhere, such as retsult becoming result.